Looking up a document group by a code that no group has crashes the caching service with a null reference error instead of reporting that nothing was found. A missing code should give an empty result, so callers can handle unknown codes gracefully.

In GetFunc I load the DocgroupCl matching the given Due with FirstOrDefaultAsync. When no row matches, docgroupCl is null, and the next query on DgFileConstraints dereferences docgroupCl.IsnNode and throws. The existing comment even notes this. The fix is an early return right after the lookup when docgroupCl is null, so the follow-up queries never run. I return null! because the method's declared type is non-nullable Task<Docgroup>. Changing the signature to Docgroup? would be cleaner, but it probably ripples into the base caching class and its other overrides, so I'll leave that alone. I also update the comment to say the method now returns no group.

Edge cases: an existing code still follows the full path unchanged. I still need to check how the base cache treats a null result, whether it caches it or retries each time, and whether callers already null-check. A test should call GetFunc with an unknown code and assert a null result with no exception, plus one with a known code to confirm the group still loads.